The tray icon's context menu no longer reacts properly. The handlers at the top of this part of the file check for the old ContextMenu, which is probably never set now that a ContextMenuStrip is used, so they always return early. Also, when the menu becomes enabled again, the Connect/Disconnect entry can show the wrong visibility. Both the handlers and the connect entry should follow the current menu and service state.

The systray icon now carries a ContextMenuStrip, but the two early-exit guards in the menu handlers still test systrayIcon.ContextMenu. That is probably always null, so these handlers return without doing anything. The fix is to check ContextMenuStrip instead, and to update the comment to match. I'm not adding a fallback to the old ContextMenu, since nothing in this area relies on it.

In the method that toggles the menu, the strip is disabled rather than removed, so its items stay in place. That also means the connect entry's visibility goes stale while the menu is off. When visible is true, I'll walk the items, find the first one whose Tag is an IService and whose Text is Strings.Connect or Strings.Disconnect, and set its Visible from model.SetVisibilityForConnectInMenu(service). Matching on both the tag and the text avoids touching other service-tagged items.

One risk is that the foreach casts every item to ToolStripMenuItem, so a separator in the strip would throw. The surrounding catch would swallow that, but it still needs a look.

A test should pin two things. First, re-enabling the menu applies the model's visibility to the connect item. Second, the handlers act once a ContextMenuStrip is attached.